The code that spawns the waiting-popup variants (betting, clover, normal, revival) wraps each instantiated prefab in an explicit GameObject cast before fetching its component. The same noisy casting pattern appears wherever UI prefabs are created from ObjectManager resources. It adds clutter, hides what type the resource lookup actually gives back, and makes these spawn sites harder to read. We want them to read cleanly and consistently across the project. Which popup or controller appears, and when, must not change.

Each of the four form-opening methods checks whether its cached field (m_FormBetting, m_FormClover, m_FormNomal, m_FormRevival) is null. If it is, the method instantiates the prefab at "MPrefab/UI/Popup/Waiting/Main", casts the result to GameObject, and calls GetComponent for that form's type. Otherwise it reactivates the existing instance. The cast only makes sense if the resource lookup hands back a plain UnityEngine.Object. If ObjectManager.Instance.GetResource returns a GameObject, the generic Object.Instantiate returns a GameObject too, and the cast is dead weight. I still need to confirm that signature. If it returns Object, dropping the cast won't compile, because GetComponent isn't available on Object.

I could switch to `as GameObject`, which some controller code uses, but that quietly turns a type mismatch into a null and only fails later. I could also call Instantiate<GameObject> explicitly, but if the return type is already right, that is still redundant. The plainest option is to lean on the typed return and call GetComponent directly on the instance. I'll apply the same rewrite at the other spawn sites: the quest, waiting, control-option and pause popups, the quest sub-panels, the controller pieces, the passive items and the slot items. That way no mixed styles are left behind.

Runtime behaviour should be identical. The prefab paths, the null-check caching and the reactivation branches all stay as they are. Compiling is the main check. After that, opening each waiting form twice should show that the first open creates the instance with the right component and the second open reuses it.